The game scene that is built in code for tests and headless runs is missing parts of the real HUD, so several behaviours cannot be exercised. Hiding the HUD leaves the strategy UI on screen and clickable: the main building button still renders and still opens the building display. Once the ring menu is open, its own key no longer closes it. The Onbu's status rings, the tutorial's intro slides, the tooltip layer, the pause border and the animal and world-map panels are absent or have to be patched in by each test. The built scene should match the real HUD so these paths behave as players see them.

Right now the scene builder parents BuildingDisplay and WorldMapLocationDisplay straight under the main canvas. UIRoot's canvas-group and raycaster fields for the strategy, animal and world-map UIs are never filled, and neither are the tooltip canvas, the tooltip root or the pause border. HideHUD and the camera zoom probably work by fading those groups and turning off their raycasters. With nothing assigned, hiding the HUD removes the date label but leaves MainButton drawn and pressable. The test I want to make pass needs MainButton gone from the rendered screen, and pressing it must not show the building display.

The fix is to give each of those three UIs its own child object under the canvas, carrying a nested Canvas, a GraphicRaycaster and a CanvasGroup, and to write those components into the UIRoot fields. The raycaster is needed because a nested Canvas does not take clicks through the parent's raycaster, so buttons inside it would stop responding. The group is what gets faded and made non-blocking. I write a small helper that returns the object and hands back the group and raycaster through out parameters, since the same three components are set up three times. BuildingDisplay moves under the strategy group, WorldMapLocationDisplay under the world-map group, and the animal group gets the AnimalInteractionDisplay. I could keep everything flat and point UIRoot at the main canvas, but then hiding the strategy UI would hide the pause menu, glossary and ring menu with it.

The ring menu uses General/Reset to leave. That stops working once it opens: as a popup it switches the General actions off, so it can never close itself. UI/Cancel lives in the UI map, which stays on while a popup is open, so I point ResetAction there. The updated building test presses the same key to open and then close the menu, so that key probably also triggers UI/Cancel. I still need to check the input bindings to be sure.

The missing displays also need wiring. AnimalStatusDisplay gets four rings, Health, Poison, Energy and Hunger, each tied to its NotificationOnbuReaction setting through a second small helper. Trust gets no ring here because it warns of nothing. TutorialDisplay is created inactive, like the other popups, and its StartSlides are set to the two Tutorial slide terms. The tutorial test no longer has to patch them in. The tooltip root is a RectTransform under the tooltip canvas group so the group can fade it in.

A side effect is that a new game now opens on the intro slides. Tests that expect to reach gameplay straight away, such as the pause, HideHUD, glossary and ShowTutorial tests, have to start with NewGamePastTheIntro. Otherwise the slides cover the screen and take input. Only the test about the slides themselves should keep starting a plain NewGame. The other scene builders and any code that looks up BuildingDisplay by its parent still need a look after the reparenting.

The tests should pin down these behaviours. HideHUD removes MainButton from the render, a press on it does nothing while hidden, and MainButton comes back on the second toggle. The ring menu's key opens and then closes the menu, and the menu still works when reopened. The tutorial slides appear on a new game without any setup in the test. Opening the glossary from a tutorial still shows the building category title, which confirms the building display still renders under its new parent.